The emoji picker's heart tab is wired to a generic uncategorized bucket instead of a category of its own. As a result, the heart emoji are filed as uncategorized, and the tab has no clear meaning. The heart button should select a proper heart category that lists the heart emoji.

Right now the radio-button handler in the view maps optHome, optSmiley, optChars and the other buttons to their matching EmojiCategory values. For optHeart it sets SelecetdEmojiCategory to EmojiCategory.Uncategorized. The Emoji.Table entries for the heart pictures (1F495, 1F494, 1F496, 1F499) carry Uncategorized to match, and the table's doc comment has to explain that quirk. This works, but anything that is genuinely uncategorized would land in the heart tab.

I'll point optHeart at EmojiCategory.Heart and retag those four table entries to Heart, so the button and the data stay in sync. The doc comment then no longer needs its note about the heart button. The enum probably needs a Heart member if it lacks one, and I should check whether anything else still relies on Uncategorized. The existing test, which asserts that every tab the picker's buttons choose lists some emoji, should check Heart instead of Uncategorized. That pins down that the heart tab isn't empty.